The line graph, spectrum and AS7261 colour-space checkboxes do nothing: their handlers are empty, so ticking them never shows a chart. They should display the sampled raw values per channel, the current raw values as columns, and the CIE 1931 x, y point. Tests should cover each.

The test helper's Click looks up a Button by name, walks up its parents, and selects each TabPage it finds in its TabControl. Then it calls PerformClick and pumps events. That tab selection is needed because a control on a hidden tab page reports Visible as false. To assert that a chart such as chartLineGraph is visible once its checkbox is ticked, I need the same step for any control, not only buttons.

So I will move the parent walk into a generic Shown<T> that brings the tab page to the front and returns the control. Click becomes Shown<Button> followed by PerformClick. Keeping a separate walk inside Click would just duplicate the loop. Shown returns the fetched control, so a test can assert on it directly. The chart tests should pin down that unticking the checkbox makes Visible false, and that the series names and values are right.